When the control is shown before it has ever been hidden, it gets reset to zoom 1.0, zero size and position (0,0), so it collapses or jumps to the corner. On a first show it should keep its current layout. Separately, dragging the control in translate mode loses track of the mouse when the pointer moves quickly off the control.

Today SaveInternalSettings records the zoom, width, height, viewport, viewport origin and canvas position into the old* fields when the control is hidden. SetInternalSettings writes them back on show whenever image2dView is non-null. Before the first save, those fields still hold their defaults: oldZoom is 1.0, the size fields are 0 and the position is (0,0). The first show therefore applies that meaningless state. I'll add a boolean, set at the end of the save block, and have SetInternalSettings restore only when it is true. That is simpler than guessing sensible defaults for each field, which the current comment half-suggests. The comment needs to say that nothing is restored before a save. Once one save has happened the flag stays true, so later shows restore as they do now.

For translating, the mouse-down handler hooks PreviewMouseMove, but with no capture, moves outside the control's bounds stop arriving. I'll call CaptureMouse there. I still need to check that the mouse-up path releases capture and unhooks the handler. Tests should cover a show with no prior hide leaving the size and position untouched, a hide followed by a show restoring the saved values, and a fast drag that keeps tracking.